The GraphicLibrary source files carry `using` directives that nothing in them uses. The clutter makes real dependencies hard to read and ties files to namespaces and assemblies they may not need. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports ExpressionBuilder, Shapes, FormScriptPublic and Common.aaUtility next to the Common, GraphicLibraryInternal, GraphicLibraryPublic and QuickScriptCompiler namespaces. As far as I can tell, none of its type references resolve through those four, so they are probably dead. I still need to confirm each one: an extension method, attribute or nested type can depend on a using without the namespace name ever appearing in the body. I'm removing only the directives, not cutting back the other namespaces. The QuickScriptCompiler.Tokens import stays because the compiler types are still in use here.

The same cleanup covers the sibling GraphicLibrary files, and one container file also gets readable event names such as OnGraphicElementPreDelete and ZOrderGraphicElementsEvent in place of u, v and aa. Success here means the build compiles with no new ambiguous-reference errors, and existing tests pass unchanged.